The separable dilation-style pass in the image processing code can write past the right or bottom edge of the region of interest. This happens when a hit lies within the radius of that edge. The result is stray pixels outside the ROI, or writes past the buffer. The painted span must stop at the ROI boundary.

In the horizontal pass, each hit at x paints from xStart to lastXend, where lastXend is x + radiusLeftTop. The start is already clamped to skip overlap with the previous span, since it takes the max of lastXend + 1 and x - radiusRightBottom. The end has no clamp. A hit near roi.Right therefore paints up to radiusLeftTop columns beyond the ROI. That lands in neighbouring image data or, at the image edge, in the next row or past the buffer. The vertical pass has the same flaw with lastYend and roi.Bottom.

I'll clamp the end to roi.Right - 1 and roi.Bottom - 1 at the point where lastXend and lastYend are assigned. That keeps the overlap-skipping logic consistent, because the next xStart is computed from the clamped value. Clamping only inside the inner loop bound would let lastXend keep the unclamped value. The left and top sides probably need a look too, to see whether x - radiusRightBottom can fall below roi.Left. A test should place a hit in the last column and last row of an ROI smaller than the image, and check that no pixel outside the ROI changes.